The care team field lookup on the records page calls MedComp.getFieldWrap with its result passed by ref. That signature no longer matches how the lookup hands back its result, so this caller breaks or reads wrongly. The call needs to line up with getFieldWrap again so the care team grid keeps working.

Here the code picks the provider from providerCmbBx and sets ctr to null. It then asks MedComp.getFieldWrap for the careTeamGrid field in tabControl1, passing ctr by ref. Right after, it returns early unless ctr and ctr.ctrl are set and the control is a CareTeamCtrl. The lookup's last parameter is now an out parameter, or is being changed to one, so the ref argument no longer fits. Other callers probably need the same fix, such as the Family History button lookup, and highlightControl's highlightCtrl in the same way.

The fix is to switch the call to out. I will keep the null initialisation and the null checks that follow. With out, getFieldWrap must assign ctr on every path, so a lookup with no match should leave ctr as null. It should not keep any earlier value. A test should pin down that a page without a care team grid returns early with ctr null, and that a page with a CareTeamCtrl still gets past the guards.